The data grid has several bugs. When the list shrinks and then grows again, new rows do not continue from the last item kept. When a different index is selected, the row highlighted before keeps its highlight, and the selected item is not updated if the new index is off screen. When a new list is assigned, the highlight does not move to the row that now holds the selected index. GoToItem scrolls to the wrong place after the grid has scrolled, and in multi-column layouts. Selection, refilling and jumping to an item should all behave predictably.

After UpdateDataProvider shrinks the list, the rows that are left are rebound, but itemTypeEnd (and possibly itemTypeStart) can still point past the new totalCount. Later code that adds rows from itemTypeEnd then starts in the wrong place when the list grows again. I will clamp itemTypeEnd to totalCount, and itemTypeStart to no more than that, at the end of the rebind. With two items kept and then a hundred given, the next frame should show 0, 1, 2.

The selectIndex setter only sets _selectedIndex and marks a visible row. It never clears _currentSelected, so picking an index that is not shown leaves the old highlight in place. It also never sets _selectedItem. I will clear the current selection first, then set _selectedItem from _dataProvider when the index is in range and null when it is not. Setting _selectedIndex alone would be simpler, but it leaves the stale highlight. When the rows are rebuilt for a new list, the old highlighted row object is probably rebound to other data. Calling selectIndex = _selectedIndex after the rebuild goes through the same setter, so the highlight lands on the row now bound to that index. I prefer this to duplicating the loop over children.

GoToItem multiplies goIndex by the size of the first child. That ignores two things: the content only holds rows from itemTypeStart on, and contentConstraintCount items share one row. I will compute the number of rows as the floor of (goIndex − itemTypeStart) / contentConstraintCount and use it for both the horizontal and the vertical offset. This still assumes every row has the first child's size. Tests should cover several things: the highlight clearing on an off-screen index, with selectedItem still set; the highlight following a new list; GoToItem(90) from the end placing its row at the top; GoToItem in the three-column case; and the shrink-then-grow continuation.